Text renders as blank rectangles. Every glyph quad is drawn from the top of the line down to the line's full height, with no texture coordinates. The glyph cache knows where each glyph lands in the atlas sheet but never keeps that information. Glyphs should sample their own image from the atlas and sit at their proper bearing relative to the baseline, so text actually shows up and lines up correctly.

Right now the atlas code uploads each rendered glyph at (_x, _y) in the sheet, then creates a Glyph with only the character, width and advance. The batch path reads a glyph description that carries OffsetInBitmapX/Y, GlyphSizeHeight and GlyphOffsetX/Y, and discards all of it. As a result, the quad builder has nothing to sample and nothing to place with. It emits UVs of zero and boxes that span the whole line height. The missing piece is per-glyph metadata: where the glyph's source rectangle is in the sheet, and how its image is offset from the pen at the line top. Glyph needs to carry both.

In the single-glyph path, I have to build the glyph before _x is advanced, because otherwise the rectangle points past the image. For the same reason it comes after any StartOver reset, so it uses the post-reset position. In the batch path, the Y coordinate is relative to the batch, so I add the current _y before _y moves on by batch.Rows. For the vertical offset I use font.BaseOffset minus the glyph's top bearing, which turns "above baseline" into "down from line top". The quad builder then multiplies the rectangle by the texture's inverse dimensions, treating a null texture as zero. A test should check that the rectangles line up with the upload positions in both paths, including just after a row wrap.